The ad banner on the track scene is created with no way to remove it. Each request makes a fresh banner that nothing ever releases. So banners pile up across scene loads, for example when a pause button sends the player to another level or to the tier menu. Each scene should show exactly one banner, and that banner should go away when the scene is left.

Today RequestBanner in RodaTraseira3D builds a BannerView into a local variable, loads an ad request into it, and drops the reference. Nothing can call Destroy on it later. A repeat request creates a second banner, and loading another scene leaves the old one alive. I'll keep the banner on the component instead. If one already exists, RequestBanner returns early. An OnDestroy hook calls Destroy on it, so leaving the scene releases it.

The field is per instance, not static like the one I'm adding to MenuButtons. MenuButtons is spread across many buttons in a scene, while RodaTraseira3D is probably a single object per track. For tests, the pause test should snapshot BannerView.Loaded before building the track scene. It should then assert the count rose by one, click through Pause to the level or tier menu, and assert the count is back to the snapshot. The menu test checks the same rise and fall around MenuCube and a level click.